The LD-to-AST converter handles AND blocks and OR blocks with two nearly identical methods. They validate the input, attach a new node under the current cursor, convert each child, and then climb back to the parent. The two copies have already drifted apart in small ways, such as comments that exist in one and not the other. Any fix to how the cursor moves has to be made twice. I want both block kinds to go through one shared path. Behaviour and error messages for each kind must stay exactly as they are now.

Visit(LDAndBlockConverter) and Visit(LDOrBlockConverter) follow the same steps. Each casts cv.LDObject to its block type and throws "Invalid argument object, aspected AND_BLOCK" or "...OR_BLOCK" when the cast fails. Each throws "There is not parent node" when _currentNode is null. Each then creates an LDAstAndBlock or LDAstOrBlock, adds it to _currentNode.Childs, moves the cursor to it, calls Accept(this) on the converter from LDConverterFactory.CreateConverter(child) for every child where that converter is not null, and resets _currentNode to _currentNode.Parent. The only real differences are the cast type, the word in the exception, and the AST node class. The AND version carries comments explaining why Childs.Add must set Parent and why the cursor is restored. The OR version has none of that.

I'll extract a private VisitBlock(ValmeTixLDObject block, string blockName, LDAstNode blockAstNode). Each public Visit then becomes a one-liner that passes the cast result, the name, and a freshly constructed node. The cast still happens at the call site with `as`, so a mismatch reaches the helper as null and produces the same message as before. I'm assuming ValmeTixLDAndBlock and ValmeTixLDOrBlock both derive from ValmeTixLDObject and expose Childs there, and that LDAstAndBlock and LDAstOrBlock derive from LDAstNode. I still need to confirm that, because the helper iterates block.Childs through the base type.

I considered a generic helper constrained on the block type, or letting the factory decide the node type. Neither is worth it. The caller already knows which node it wants, and creating the node eagerly costs nothing even on the error path. The existing comments move into the helper and are reworded to say "nested blocks", since they now cover both kinds. One subtle point is that restoring the cursor relies on Childs.Add setting Parent. If that ever fails for one node type, mixed nesting such as OR inside AND would leave the cursor in the wrong place. The helper makes that assumption apply the same way everywhere.

Tests should check several things. Nested AND-in-OR and OR-in-AND produce the same tree shape as today. After a block is visited, the cursor is back on the original node, so sibling elements attach at the right level. A wrong object type still raises the type-specific message, and a null current node still raises "There is not parent node".